The plane-type property on the display properties no longer compiles. InputPlaneType and the enum used for display picking are now separate types, so the getter and setter no longer type-check. Users still need to view and change a non-slave plane's input plane type through the picker.

The property's getter builds an EnumPicker from displayInputPlaneType, which it fills from InputPlaneType. The setter reads the picked value as DisplayPropertiesPlane.DisplayPlaneType and writes it back into InputPlaneType. Both assignments rely on InputPlaneType having the same type as the display enum. InputPlaneType is now a PlaneType, so both directions need an explicit conversion. Slave planes take their own early path in both the getter and the setter, so they are not touched.

I'm casting between the two enums instead of writing a switch-based mapping. The display enum probably mirrors PlaneType member for member with the same underlying values, and the cast depends on exactly that. I still need to confirm the numeric values line up. If they don't, a cast silently maps a value to the wrong member, and a mapping would be needed instead. A test should round-trip every PlaneType value through the getter and the setter and check it comes back unchanged.